The test controller's popup launcher no longer compiles. The pause menu popup request now takes a second argument, so the "PauseMenuPopup" case breaks the build. The test scene should build again and still open the pause menu popup. Leftover unused imports should also go.

In the test controller, the switch over popup names builds a popup request through `_popupService`. For "PauseMenuPopup" it still calls `GetPauseMenuPopup(popupName)` with one argument. The popup service signature probably gained a second parameter, which breaks this call. The test harness has no real context to give for that parameter, so I pass `null` explicitly. I'm not inventing a dummy object, because the test path only needs the popup to open. I still need to check how `GetPauseMenuPopup` treats a null second argument, so that opening the popup from here doesn't throw.

The file also imports `BridaFen.Pulse.Domain.TutorialModule.Services`. That namespace seems unused, and it may no longer resolve as modules get reorganized, so I drop it. Other files in this same cleanup are swapping LocalStorage namespace imports, so other broken references may still need fixing. A quick check should confirm two things. The project compiles. Selecting "PauseMenuPopup" in the test scene still shows the pause menu.